When a guest card is processed and the matching customer record cannot be found, the card-processing loop fails with a null reference error. Such a card should simply be treated as not belonging to a guest customer, so processing continues.

In the loop over cards, the branch that denies all access to a guest card and saves it checks that cards[i].CardType is Guest and then reads customer.IDType to confirm the owner is a guest customer. Nothing in that condition guards customer. When the customer lookup yields null, which probably happens for orphaned or unlinked cards, the property access throws. That aborts processing for this card and possibly the rest of the batch.

The smallest fix is to check customer != null between the card-type test and the IDType comparison. Short-circuit evaluation then skips the IDType read when there is no customer. A null customer makes the condition false, so the card is not denied here and falls through to whatever handling follows. I'd rather do that than guess an ownership type for it. Other uses of customer further down may need the same look. A test should feed a guest card with no customer and assert that no exception is thrown and that DenyAllAccessToCard is not called.